The statistics and reports code has redundant casts that add noise and hide what the code does. In the bills loop, each row is already a typed BillsRow but gets cast to BillsRow again before its payment-mode lookups. Clean this up with no change in behaviour.

In the loop over bill rows, each drw is cast once to MedicalCabinetDataSet.BillsRow and stored in row. The two try blocks that fill PaymentMethodString and AdvancePaymentMethodString then cast row to BillsRow again before reading PaymentModeDataTableRow and PaymentModeDataTableRowByPaymentModeDataTable_Bills1. That second cast is an identity conversion on a variable that already has that type, so it only adds clutter. I drop it and read the properties from row directly.

Nothing else in this method needs to move. The try/catch around each lookup stays as it is, so a missing related row is still handled as before. The same tidy-up goes through the sibling report files, removing casts to object, object[] and int, the (IEnumerable<…>) wrapper on SetParameters, and 1.0 literals in TimeSpan.FromDays and AddDays. Existing report output is the test: bills with and without payment modes should show the same strings as today.